Two bugs in the nesting/property-notification code. Asking a root entity for its Root returns its Parent, which for a root is probably null, so callers get nothing instead of the root. Also, PropertyChanged only fires when someone has subscribed to PropertySet, so data-binding listeners miss updates. Root should return the entity itself, and PropertyChanged should always be raised.

Right now the Root getter checks IsRoot and hands back Parent. A root presumably has no parent, so this probably yields null. A walk up the chain that stops at a root also gets the wrong answer. The fix is to return this. The non-root branch keeps walking up and still throws when there is no parent, and the doc comment needs updating to say a root returns itself.

In RaisePropertySet, the PropertyChanged invocation sits inside the PropertySet null check. That couples two unrelated subscriber lists, so an INotifyPropertyChanged listener alone never hears anything. I'll move it out so PropertySet handlers run first, when present, and PropertyChanged then fires independently, built from e.PropertyInfo.Name as before. Tests should cover three things: a root's Root is the same instance; a PropertyChanged-only subscriber gets the property name; with both attached, the order is PropertySet first, then PropertyChanged.